Two actions cannot be triggered from the UI today, even though the logic behind them exists. One generates the missing interface members for the targeted class, and the other adds a new empty Page to the selected Mobile project. Both should be usable from menus and shortcuts, and both should be disabled when they cannot run.

The view model already has CanGenerateMissingInterfaceMembers. It checks that no generation is in progress, that the solution is not read-only, that a solution is loaded, and that GetTargetClassFile returns something. It also has a CanAddMobilePage predicate. The work itself lives in GenerateInterfaceMembersAsync and AddMobilePageCore. What is missing is a command that binds the predicate to the work, so the view has nothing to bind to. I'll add two [RelayCommand] methods that use CanExecute with those predicates. That lets the source generator produce the command properties and keep enablement in sync, so I don't have to hand-write ICommand objects.

The generate command looks up the target file again when it runs. If the file is gone by then, it returns a completed task rather than throwing, because the selection can change between the CanExecute check and execution. The add-page command passes GetMobilePageInsertTarget to AddMobilePageCore, and only selects and edits the new node through SelectAndEditNewNode when an item comes back. The commands probably also need change notifications on their CanExecute as the selection and state change. That wiring and the XAML bindings still need a look. Tests should confirm that each command is disabled when its predicate is false, that a null target does nothing, and that a created page ends up selected for editing.